The socket handler misreports what happens on the wire. An empty line from the host is not read as an empty line, a write to a dropped connection fails silently, and closing or disposing after the peer has gone leaves the connection and protocol logging half-open. Callers need empty lines returned as "", write failures raised as exceptions, and a full cleanup whenever the handler is closed.

ReadLine only treats the buffer as holding a line when `buffer.IndexOf(crlf) > 0`, so a CRLF at position 0 never counts as a line end and an empty line is not returned as "". Changing the test to `>= 0` fixes that. WriteLine wraps the log write and `inOut.Write` in a catch-all that swallows every exception, so a write to a reset connection looks like a success. I am removing that try/catch rather than returning a status code, because callers such as closeConnection can wrap the write in try/finally and deal with an IOException. The sibling handlers get the same treatment. Close does nothing at all once `tcpClient.Connected` is false, which is exactly when the peer has dropped the connection. I will only guard the Shutdown call with that check, so the cleanup in the finally block always runs.

Dispose should switch `ActivateProtocol` off before calling Close. Its setter probably releases the log writer, so a disposed handler should stop logging. A test should feed the handler "\r\nOK\r\n" and expect "" and then "OK". It should then reset the peer with zero linger, read once, and expect an IOException from WriteLine("99").